The logging calls in the component serial/lot selection add-in are cluttered. Almost every call to HZS_Log.WriteToLogFile first builds its message in a throwaway local such as mylog, mylogerr or foreachlog, and in some places reassigns it, only to pass it once. That doubles the line count around Initialize, the production "go to" change handler and the connection-string segment loop, and makes the code harder to scan. I want these call sites tidied so each log message is written in one place. The text logged and when it is logged must stay exactly the same.

Right now Initialize, HzProdGoTo_Change and the loop over connection-string segments all follow the same pattern. They declare a string local, give it a message, call HZS_Log.WriteToLogFile(true, local, "", "", ""), and sometimes reassign the same local for a later message. Initialize reuses mylog for "In Initialize" and "Finised Initialize". The change handler uses mylog for "In prod goto change" and "finished prod goto change", and its catch block uses mylogerr for "goto error". The loop reuses foreachlog for "foreach : " plus the key part of each segment, and again for "Searching Datasource:" plus the whole item. None of these locals is read anywhere except the logging call right after it is assigned, so they carry no state.

I'll pass each message straight into WriteToLogFile as its argument, keeping the literals and concatenations character for character. That includes the "Finised" misspelling, since someone may be grepping logs for it, and fixing it is a separate choice. I considered a small helper that wraps the repeated (true, msg, "", "", "") signature. It would touch more lines and add a name to this class, though, and plain inlining is enough to remove the noise. The expressions keep their order of evaluation: item.Split('=')[0] is still evaluated on each pass before the Contains check, and the Data Source message is still built only inside the if, right before the break.

Edge cases come down to behaviour staying identical. The catch block still swallows the exception and logs only "goto error", and inlining doesn't change that. Split('=') on a segment with no '=' still yields the whole segment at index 0, so the foreach message doesn't change either. Some other file has the same kind of redundant local, an EntityList alias x used only to index [0] for LocationOfItemCurrently, and I'm folding that one into a direct BOM50206s[0] access too, updating its comment to name the real collection. Any remaining one-use log locals elsewhere in the project still need a look.

There is no new behaviour to test. A regression check would drive Initialize and the HzProdGoTo change, then confirm the log file holds the same sequence of messages as before: "In Initialize", "Finised Initialize", "In prod goto change", "finished prod goto change" or "goto error". It would also confirm the per-segment "foreach : " and "Searching Datasource:" entries for a connection string that contains a Data Source segment.